The login window has three problems. The encrypted password is saved for every user, even when "remember password" is unchecked. It should be saved only when the box is checked and cleared otherwise. A sign-in that fails without a recognised reason, such as a reply that has no API list, gives the user no clear failure message. Finally, the thread that sets the environment at startup can keep the process alive after the window closes.

Right now the user record always gets the password, encrypted with the user name as key. The comment there says RememberPassword only controls whether the LostFocus handler fills it back in. So an unticked box still leaves the password stored, which is not what the checkbox promises. I'll move the assignment into the block that reads M_RememberPasswordBox. When the box is checked it stores the encrypted value, otherwise string.Empty. That way the flag and the stored value come from the same check. The LostFocus handler probably needs a look so that an empty password is simply not filled in. Any record already saved by the old code still holds a password until that user signs in again.

In the login path, the branch that handles the reply returns null. If the reply has no API list, _loginError may never be set, so the UI has nothing sensible to show. I'll add a fallback that sets UserNameOrPasswordWrong, the same result LoginToPerson gives. It must not overwrite CcbExpire, because that case has its own message. The startup thread that logs the sandbox or API environment is a foreground thread, so I'll mark it IsBackground so it cannot block shutdown.

Tests should check three things. An unticked box saves an empty password. A reply without an API list yields UserNameOrPasswordWrong. A CcbExpire error is kept as it is.